The test summaries in the presentation tests begin with labels like "J1" and "J5 (banners), J15 (...)". These codes are unclear to a reader who doesn't know what they stand for. Each summary should say in plain words what it covers, so the tests read on their own.

Today the XML summaries in AppStartTests open with tags. The resource test starts "J1, the app's resources". The default-style test lists "J5 (banners), J15 (device drop-downs, PIN box), J22 (camera and microphone buttons), J25 and the settings pages". PresentationTests does the same with J1, J2, J9, J16, J20 and others. Those tags point into some numbering that the comments never explain. In the style summary, "J25" has no gloss at all. I'll drop the tags and keep the prose that already describes each test. Where a tag carried the only description, I'll replace it with a plain phrase. For J25 that is probably "host controls", which I should check against the controls the test actually covers.

This only touches comments, so the test bodies and their assertions stay as they are. Nothing new needs testing. The build and the existing tests just have to keep passing. Other test files probably carry the same tags and need the same treatment. The numbered references like 004, 006 and 007 are a different scheme, so I'll leave them alone.